The Help entry in the content page does not work: opening it with the chat-script topic never yields a page the user can load, so help is unreachable. Help should open the chat page served by the backend, and it should work as reliably as Terms of Use already does.

CommonContentPageViewModel already handles Terms: after InitWithNavParam with TopicType.Terms and GetContent, webViewSource.Html ends up containing the backend's terms markup. For TopicType.ChatScript the view model needs to set a URL instead of inline HTML, because the chat runs as a page in the web view. That URL is probably not set, or not resolved against the backend the tests point at. I am reusing the same GetContent path and branching on the topic type. I am not fetching the chat markup and stuffing it into webViewSource, since the chat page likely depends on its own origin and scripts.

The existing test becomes TermsOfUseAreReadFromTheBackendAndHelpOpensTheChat. It resolves a second view model, waits with Until for help.URL to be non-null, then downloads that URL with HttpClient and asserts the body contains "<h1>Help</h1>". That proves the URL is real and served, not just non-null. The backend fixture probably needs to serve that help page, which still needs a look.